The folder tree and file list jobs (J16–J27) cannot be fully driven from tests yet. Some steps stop on a modal message box, such as a confirmation or a warning, and nothing in the test host can answer it or record what it said. Other steps live in handlers that no menu item reaches, like label edits and key presses. The test host needs a way to answer message boxes with a chosen button while capturing their text, and a way to fire those handlers. Then the whole job list can run unattended and check what the user is told.

The test host module already has helpers that work around modal UI. It has a timer-based wait that it disposes at the end, and `FileDialogAnswer`, which fills the SwFile open and save dialogs with a path. Nothing handles a message box, though, so any job that confirms a delete or overwrite blocks forever. A message box runs its own modal loop on the UI thread, so a WinForms `Timer` still ticks inside it. I can follow the shape of `FileDialogAnswer`: a disposable object that starts a timer at 100 ms. On each tick it scans `Application.OpenForms` for a visible form whose type name is `MessageBoxForm`. It reads that form's private `msgbox_text` and `buttons` fields by reflection, stores the text, and clicks the button whose caption matches once the `&` is stripped.

There are a few edge cases. I snapshot `OpenForms` with `ToList` because clicking closes a form while I am iterating. The buttons array can hold `Nothing` slots, so I skip those. If no button matches, `First` throws, and the test fails instead of hanging on the wrong answer. Keeping every text in a list lets a test assert the exact message shown.

For label edits and key presses, I invoke the form's private instance handler by name through reflection and pass the form itself as sender. A handler that inspects `sender` as a control would probably misbehave, so I still need to check the target handlers.

The new tests should pin down folder rename. There, the rebuilt .ds2 path is missing a backslash between the new folder and the file name, which needs a fix in the explorer code.